Building entity queries from mod code is awkward today. ComponentType can only be made read-write from a generic type parameter or a type index. I need read-only and exclude variants, and I need to name a component from a managed System.Type, so query filters can state access intent.

The ComponentType struct offers ReadWrite<T>, which gets the index through TypeManager.GetTypeIndex<T>, and FromTypeIndex, which always sets AccessMode.ReadWrite. So a query cannot mark a component read-only or excluded. Callers holding only a System.Type at runtime have no path at all. I'll add ReadOnly<T> and Exclude<T>, which mirror ReadWrite<T> but set AccessModeType to AccessMode.ReadOnly and AccessMode.Exclude. I'm assuming those enum members exist; I need to confirm that.

For runtime types I'd rather add an implicit conversion from Type than another named factory. That way type arrays can feed query descriptions directly. It goes through Il2CppType.From and needs a TypeManager.GetTypeIndex overload that takes an Il2CppSystem.Type, so that overload has to be added as well. The conversion defaults to read-write, matching FromTypeIndex. Tests should check the access mode of each factory. They should also check that converting typeof(X) gives the same TypeIndex as ReadWrite<X>(). An unregistered type probably surfaces as an exception from the runtime invoke, which is worth checking too.